The race screen state and its sibling screen states talk to the shared state framework through short, unclear member names: `am`, `aHw`, `aL`, `aM`, `f`, `e`, `ap`, plus `Tick` and `OnMessageReceived`. Other states use different names for the same hooks. This makes the race flow hard to follow and easy to break when someone overrides the wrong hook. The framework's lookup, child, state-transition, activity and lifecycle members should have descriptive, consistent names, and this screen should use them. Race completion, the pit and pause menus, health display and shop handling must behave exactly as they do today.

This state extends a race screen base class. It overrides a completion hook, a message hook, `OnEnter`, `HandleEvent` and a per-frame hook. It gets every collaborator through `ServiceLocator.am<T>()`. It reads the track catalog's edition through `aHw`. It pushes sub-states with `aL<T>()`, switches states with `aM<T>()`, detaches and attaches children with `f(...)` and `e(...)`, and checks whether a state is running with `ap()`. The per-frame hook is `Tick` and the message hook is `OnMessageReceived`. None of these names says what it does. The sibling health display and repair states already use a mix of other names for the same operations. So the names, not the logic, are the problem, and the framework is being renamed as a whole to `Get`, `Edition`, `PushState`, `ChangeState`, `RemoveChild`, `AddChild`, `IsActive`, `OnUpdate` and `HandleMessage`.

My plan is a pure rename at every call site and override in this class, with no change to control flow. The alternative would be thin wrapper methods with readable names that forward to the old members. That would leave two names for every operation and keep the confusion alive, so I would rather rename once and let the compiler find every user. Because the hooks are declared `override`, any override still named `Tick` or `OnMessageReceived` will fail to build once the base member is renamed. That is the safety net I want.

Several names stay as they are for now: `this.on`, `this.oM`, `oQ`, `op`, `base.A(...)`, `this.F(...)` and `this.D(...)`. Their meaning is still unclear to me and they are not part of the framework surface being renamed. I won't guess at them here. They probably deserve their own pass once I understand what they do.

The edge cases are about keeping order and conditions the same. In the pit and pause menus, the control-hint state must still be removed only when `base.A` reports it present, and before the base menu is shown. In `OnEnter`, the control-hint state is still pushed only when `on.IsActiveState()` is false. The check-health state is still pushed at the end in every case. In the update hook, the early return when `checkHealth.IsActive()` is true must stay first. The health display must be added only when it is not already active, and `base.OnUpdate()` must still be the last call. On completion, the edition check and the gift progress amount of total distance times `0x3e8` stay as they are. The shop request handling still switches to the race start state and then opens the race with the request's payload.

Other files have to move at the same time, because the base members themselves are changing. The health display state now uses `Get`, `SetScreenState`/`GetScreenState`, `PushState` and `HandleEvent`. The repair state now uses `OnUpdate`, `HandleMessage` and `Localization.GetOrDefault`. The ambient audio race HUD now overrides `HandleMessage` and `OnExit` and looks things up with `Get`. Every other subclass and caller of the state framework probably needs the same treatment, and I still need to check the whole project for leftover uses of the old names, including any reflection or string-based lookups that the compiler would not catch.

Tests should show that behavior is unchanged rather than test the names. Useful checks: completing a race with billing enabled adds the expected gift progress; showing the pit or pause menu removes an attached control-hint state first; entering while the race is inactive pushes the control-hint state; the update hook does nothing while the check-health state is active; and the health display is attached exactly once during an unpaused race.